In the PTW status-count logic, the repository result sits in a variable called `res`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read, in line with the naming cleanup across the BLL. Behaviour must not change.

The method calls `_repo.GetPtwStatusCounts` with the org id, the filter and the live and pending status id lists, and keeps the result in `res`. It then builds a `PtwStatusCountsResponseDTO` that copies `TotalLivePtwsCount` only when `filter.IsLive == true` and `TotalPendingPtwsCount` only when `filter.IsPending == true`. Otherwise each count is null. `res` tells the reader nothing, and it reads badly beside `result`, the DTO that is actually returned. I am renaming it to `statusCounts` to match the other renames going through the BLL (`task1` to `taskDbo`, `tempStatus` to `requestedStatus`).

This is a pure rename, local to the method. The call, its arguments and the null-versus-count logic stay exactly as they are. Nothing outside the method can see the variable, so no callers change. Existing tests for this method should still pass unchanged. The case worth keeping covered is that a false or null flag returns null, not zero.